The component test file doesn't compile. A merge between the HEAD and dotween branches left conflict markers in it, and the wipe-effect test and the tip-pop test are fused into one method. Both tests should build and run as separate facts so the suite passes again.

At the moment the file holds unresolved merge markers. There is the HEAD marker right after the [Fact] attribute, a separator in the middle, and the dotween marker before the final closing brace. The C# compiler rejects the file, so none of the component tests run. The two sides aren't really competing. HEAD brings WipeEffectRunsItsActionUnderTheCoveredScreenAndUncoversHalfASecondLater, and dotween brings TipPopRisesTheTipInItsTimeThenDestroysIt. Each is a separate test that belongs in the file, so keeping only one side would be wrong.

To resolve it, I take out the three markers. At the separator I close the wipe test with its own brace, leave a blank line, and give the tip-pop test its own [Fact] attribute. The existing closing brace then ends tip-pop instead of the combined block. I'm not changing any test bodies. Each one still starts with TestEngine.Fresh() and keeps its assertions as they are. The other files in this merge probably need the same kind of cleanup, which I still have to check. The real check here is that the project compiles and both facts are discovered and pass.